The record viewer example carries its own copy of the CSV reader that the reports example already has: the same column header format, the same alarm and error markers, and the same way of building the record. Its header comment also repeats the whole file format description. Whenever the format or the reader changes in the reports example, the viewer's copy has to be updated by hand, and the two can quietly drift apart. I want one reader used by both examples, so that a samples file always means the same thing to both of them, and a file-format description kept in one place only.

Today the viewer example's Main reads the CSV lines and passes them to a private static ReadSamples in its own Program. That method builds a DateTimeColumn plus one AnalogChannel, BinaryChannel or InterruptChannel per header cell after the first. It then turns each data line into a row of DateTimeCell, AnalogSample, BinarySample and InterruptSample. It handles the trailing "!" alarm marker and the "E" error prefix, and wraps the result in a CommonModel with an example Device. The reports example has a ReadSamples with the same signature, and its opening lines look identical. That is the duplication I want gone. Before deleting the viewer's copy, I still need to compare the two bodies line by line, so that the viewer reads samples.csv the same way it did before.

The cleanest fix the code itself points to is to let the viewer call the reports example's reader directly. I make ReportsExample.Program public and its ReadSamples public. I give ReadSamples a doc comment saying that it reads the CSV described in that file and that the viewer example uses it too. The viewer's Main then calls ReportsExample.Program.ReadSamples(lines) and hands the result to RecordData as before. Another option would be to move the reader into a third shared file or library, or to link the source file into both projects. For two small examples that adds more structure than it saves. The reports example already owns the format and documents it, so it should own the reader.

Making the class public exposes its other members only if they are public themselves. The inv field stays private, so nothing else leaks out. The viewer keeps its own inv, because its cell formatting still uses it for AnalogSample values. The viewer's header comment shrinks to a pointer to the reports example's ReadSamples instead of repeating the column syntax. That keeps the format described in one place.

With the local reader gone, several usings in the viewer become unused. These are System.Collections.Generic, the DataGridModels and DataGridModels.Columns namespaces, Melvitia.Types and Melvitia.Utils.ConvertUtils. I drop them, but I keep DataGridModels.Samples, since the formatting code still tests for AnalogSample and InterruptSample. The viewer never names CommonModel any more, so it does not need that namespace either. I should check that nothing else left in the file uses a type from the namespaces I remove.

The main thing outside this file is the build. The viewer project has to reference the reports example project or assembly, or the call to ReportsExample.Program will not resolve. That reference probably does not exist yet and needs a look. The reports example is an executable, so referencing it pulls that assembly in next to the viewer. That should be harmless for an example, but the output folder should still be checked. I also need to confirm that nothing in the reports example relied on Program being internal.

For testing, the viewer should be run on the reports example's samples.csv. It should show the same columns, values, alarm marks, error values and interrupt causes as before. A small check should pin down the shared reader itself. Given a header with one analog, one binary and one interrupt column, plus a few lines using "!", an "E" code and an empty interrupt cell, it should produce the expected column types. It should also produce AnalogSample states of OK and Error, the binary values, the DateTimeCell interrupt flag, and a null cell where the interrupt is empty.